On the settings page with the CDC switch web service URL and user-ID replace fields, editing the user-ID match, the default CDC web service URL, or toggling the Activate checkbox does not mark the page as changed. So the user can't save those edits. Every field on the page should flag unsaved changes.

Today par_TextChanged handles only parCdcSwitchWebServiceUrl.TextChanged and parUserIdReplace.TextChanged. The handler sets bDirty = True, and that is what tells the form there is something to save. parUserIdMatch, parDefaultCdcWebServiceUrl and parActivate are not wired to it. Changing them probably leaves the form looking clean, and those edits get dropped or can't be saved. The handler body doesn't depend on which control raised the event, so the simplest fix is to add those controls to the existing Handles clause. parActivate is a checkbox, so it needs CheckedChanged rather than TextChanged. I don't want a separate handler, because it would just duplicate the dirty-flag logic.

Other config forms have the same gap: new site, advanced and TAPI fields that never set the dirty flag. They need the same wiring so the behaviour is consistent. I should check what else par_TextChanged does after setting bDirty, probably enabling a save button, so each new control triggers it correctly. I also need to check whether loading values into these controls fires the events and wrongly marks the page dirty. A test should edit each of the three controls in turn and confirm that bDirty becomes True and saving is offered.